The job-list form's code uses misleading local variable names. In the method that loads jobs, the response from the job-list request is named as if it were a user-verification response. Other locals carry generic names like "WorkingObject", "o" or "aj", and the refuse-job dialog is named as though it were an accept-job dialog. Anyone reading or changing this code has to work out what each variable really holds. Please rename these locals so each name matches what it contains. Keep the form's behaviour exactly as it is now: same requests, same messages, same paging and list filling.

The form has three places where local names work against the reader. The client-loading block builds a UserClientRequest called UserClientRequestWorkingObject and stores what Verify returns in userClientResponseClass. It fills cmbClient with an "<ALL>" entry and then the returned ClientInfo. The job-loading method is the worst case. It gathers search columns in a list named just "o", sends a JobListRequest named JobListRequestWorkingObject, and stores the result of Process in userVerificationResponseClass. That response then drives the error box, the record count label, the page label, TotalPages, CurrentPage and the ListView rows, so the wrong name shows up all through the method. The refuse handler makes a RefuseJob dialog and calls it "aj", which reads like an accept-job dialog. It then takes Action and AdditionalInfo from it for a JobPermissionRequest with GoAhead set to false.

Nothing is broken at runtime. The problem is readability. Calling the job-list response "userVerificationResponseClass" suggests something about authentication, and someone debugging paging could easily be misled by it. The names were probably copied from another screen and never changed.

I'll follow the local camelCase style already used in the file (fetchcount, listItem, colHead). So the request and response become userClientRequest / userClientResponse and jobListRequest / jobListResponse. The search list becomes searchBy, because it is assigned to the request's SearchBy property. The dialog becomes rj. I thought about renaming more, such as the "o" that holds the selected JobInformation, "j" for the permission request, and "obj" in the row loop. But those are short-lived and at least not wrong. I'm limiting this to names that are misleading or that are used across a whole method, so the change stays easy to review. I'm also leaving the misspelled WilCardSearch alone. It is probably a field on the form, and renaming it would reach beyond these methods.

The risk is missing a reference or letting a new name collide with an existing one. jobListResponse is used in many spots: the error check and message, both JobInfo null checks, Count, the String.Format calls for both labels, the TotalPages and CurrentPage assignments, and the indexer in the row loop. Every one of them has to change together, and the compiler will catch any I miss. For collisions, I need to check that none of the new names already exists as a field, property or local in that scope. A local named searchBy would hide a member of the same name and could change what later code binds to. The casing differs slightly between the two responses (response.ResponseCode on the client response, Response.ResponseCode on the job-list response). Those are member names on the types, so they stay exactly as they are.

No other files change. All of these are method locals, so nothing outside the file can see them. I'll still grep for the old names in case the designer file or a sibling partial refers to them, which is unlikely.

There is no new behaviour to test. The useful check is regression only. The project must compile, and a manual run should confirm that the client combo still lists "<ALL>" first, job paging still shows the same "Showing {0} results of {1}" and "Page {0} of {1}" text, the prev/next buttons enable the same way, and refusing a job still sends the action and the additional info joined by a line break with GoAhead false.